When the main machine puzzle opens, the door slide and the machine slide-out often stop slightly short of their final positions. How short depends on frame rate. Both parts should always end exactly at their intended resting positions, as the other puzzles' open animations should too.

Each animation in this coroutine runs a `while` loop that sets the position from `curve.Evaluate(timer)`, yields, then adds `Time.deltaTime` to `timer`. The loop exits once `timer` is no longer below 1, so the last pose applied came from a `timer` value under 1. Nothing is written for the end of the curve. The door and the machine therefore stop a frame-dependent distance before the end, which can leave visible gaps. It also means `symbolMachine.enabled = true` fires while the machine is not quite in place.

The fix is to assign the final pose after each loop. For the door and the machine, I reuse the same base and offset vectors as the loop, probably, but use `curve.Evaluate(1)` rather than assuming the curve ends at 1. Clamping `timer` inside the loop would also work, but it means reshaping every loop. A single snap after each loop is smaller, and I apply it the same way in the other puzzle and interactable coroutines. The snap has to use exactly the expression the loop uses, or the object will visibly pop on the last frame. A test should run the coroutine with large and uneven frame steps and check that the door's and machine's `localPosition` equal the expected end values when the symbol animation begins.